Round tests that need to wait on something other than one object showing up end up hand-writing their own polling loop, copying the 600-step, 0.1-second limit. Tests should be able to wait on any condition with the same one-minute cap as existing waits.

Today PlayerTest only offers WaitFor, which polls Show(name) for a given part, calling Player.Wait(0.1f) up to 600 times, so a minute of game time at most. In RoundTests, the step that taps the smile needs both "bomb(Clone)" and "bombSmile(Clone)" on screen at once. WaitFor can't express that, so the test carries its own loop with the same 600 and 0.1 numbers copied in. If the cap ever changes, the copies drift apart.

I'll pull the loop out into a WaitUntil that takes a Func<bool>, and make WaitFor a thin wrapper that still returns Show(name) afterward. That keeps its behaviour and its callers unchanged. The RoundTests loop then becomes a single WaitUntil call with the condition flipped to "both non-empty". I'll check that the inversion matches the old "either empty" continue test. As before, WaitUntil times out silently, so whatever follows still has to fail loudly on its own. The existing round test should keep passing as it is.